The credit card and bill note conversion routines are hard to read because their local variable names say nothing about what the variables hold. A builder for the account_cust insert is called ccDt. The payment and receive subcode tables are dtFrom and dtFrom1. The batched insert buffer is ccDt1. The computed bill type is bytTmp. Anyone tracing the biztype split or the multi-row insert logic has to keep decoding these names. The locals should have names that describe their contents, and the SQL produced and the rows written must stay exactly as they are now.

In CV_credit_card there are two string builders. One is sbSql, used for the biztype update and copy statements. The other is ccDt, which only ever builds the INSERT INTO account_cust ... SELECT ... FROM credit_card statement. That statement takes a MySQL form with CONCAT and LPAD, and another form with 'XC' & FORMAT. The name ccDt suggests a DataTable, not a builder. The two DataTables in that method are dtFrom and dtFrom1. The first holds the distinct type 5 subcodes from payment and the second holds those from receive. The comments already explain how the two are compared, but the names give no hint of which table is which. Inside the loop, dtFrom1.Rows.Find(drow["subcode"]) reads like a lookup in some other copy of the same source.

My plan is to rename only, and to give each name the thing it holds. ccDt becomes sbAccountCust, which follows the sb prefix sbSql already uses. dtFrom becomes dtPaySubcodes and dtFrom1 becomes dtRecvSubcodes. With those names, the Find call reads as a check of whether a payment subcode also appears in receive. I am not touching the comments around the biztype split, because they already describe the behaviour correctly.

CV_credit_card_ADO takes a parameter named dtFrom, and I am leaving it alone. Renaming the local dtFrom in CV_credit_card also keeps readers from confusing it with that parameter. The batching buffer in this method is ccDt1, and I am renaming it to sbSql. sbSql is already taken in CV_credit_card, but it is a separate local in a separate method, so reusing it here causes no clash. Within CV_credit_card_ADO the other locals are cTxt, drow, the loop counter ii and the const preInsert, so sbSql collides with none of them. I have to rename every use in that method. That covers the initial Append of preInsert, the flush check against SQL_MAX_PACKET and m_useMultiInsert, the comparison with preInsert, the clear and re-append after a flush, the ", (" separator, the per-row append and the final ExecuteNonQuery. If I miss one, the build breaks, or worse, a stale name binds to something else, though I expect nothing named ccDt1 to remain.

In the billnote ADO path and the recordset path, bytTmp holds the billtype. It is 4 when publish_type is 1, and otherwise it comes from Convert.ToSByte of the type column. I am renaming it to billType in both places. The recordset path carries a comment saying its rule must match CV_billnote_ADO, so giving the variable the same name in both routines makes that pairing easier to see. Its type stays sbyte, so the overflow behaviour of Convert.ToSByte does not change.

This is part of a wider cleanup that applies the same kind of rename in other converters, such as query and isFound. I only need to keep this file consistent with itself. None of these names can be seen outside their method, so no callers need to change.

Because nothing but identifiers changes, a test should pin down output equality. Run the credit card conversion against the same source, once on a MySQL target and once on a non-MySQL target. The credit_card rows, the biztype 0 and 1 split and the account_cust codes, such as XC0007 for nidx 7, should match what the routines give today. The same check applies to the batch boundaries under multi-insert. For bill notes, the test should confirm that publish_type 1 still produces billtype 4 and that other rows keep their type.